The Lot view model makes decisions on raw reference-table ids: category 1, batch type 18 and state 1. A reader cannot tell what those numbers mean without looking them up, and if a reference id ever changes, every literal has to be hunted down by hand. Other parts of the code already refer to ids by meaningful names. The same should apply here and across the other view models that still compare against bare numbers, for readability and safer maintenance. Behaviour must not change.

Right now this view model picks LotDescriptionDocViewModel when Data.Categorie.Id equals 1. It passes Data.Type.Id == 18 as the third argument to IsuListWithVentilator. In the rights computation it treats a type-18 batch without ValidationSCAN as "affecté" and any idEtat other than 1 as "not created". The gestion flag also checks for category 1. These literals are reference-table identifiers, and the comments describe them only as "category 1" or "type 18". The code elsewhere already uses named constants such as Constants.Lot.Type.IdPurgeDefinitive and Constants.Global.Source.Welnolia, so the fix is to route these ids through the same Constants hierarchy. Inventing local consts or enums would split the naming.

I map 1 for category to Constants.Lot.Categorie.IdDocument, 18 for type to Constants.Lot.Type.IdLotPanier, and 1 for state to Constants.Lot.Etat.IdCree. Each replacement must hold the exact same value. I need to confirm the constant definitions and their types, since Data.Type.Id and idEtat might be byte or short and comparisons with an int-typed constant still compile. The idEtat >= 4 threshold I leave as is for now, because it is a range bound rather than a single identity. The same sweep covers the sibling Lot views, where the type-18 checks and the CreateLot byte arguments (3, 2, 1, 26, 27) move to named constants. It also covers Serie, Societe, Marque and Velralor, where nationality 74/21, the legal category and label types, and the appellation types move the same way.

Since this is a pure rename, tests should pin behaviour. Category 1 still yields the Doc description. A type-18 batch still passes true to IsuListWithVentilator. Gestion and the affecté/not-created flags still evaluate identically for states 1 and 2 and for categories 1 and 2.